The downmix component is hard to read. Its mix parameter object goes by a one-letter name, and it switches itself on through a redundant conditional that maps a boolean to true or false. The wider cleanup across the audio engine components aims for descriptive names and plain expressions. This file should match that style so the logic is easier to follow and review, with no change in behaviour.

Today the downmix setup builds a BASS_BFX_MIX from the source's channel count and calls it b. It zeroes every lChannel slot, then sets slot 0, and slot 1 when there is one, to (BASSFXChan)(-1) so that all source channels feed both outputs. It then passes the object to Bass.BASS_FXSetParameters. The name b says nothing, so I'll rename it to mix, which describes what the object is. On load, Enabled is set with "Channels > 2 ? true : false". The comparison already yields a bool, so the ternary adds nothing and I'll assign the comparison directly. Neither edit changes behaviour. The loop bounds stay on lChannel.Length, and the guard on Length > 1 still keeps a mono source from writing slot 1.

This matches the renames and cast removals being made in the sibling components: descriptive locals and no redundant conversions. I'm keeping the edit purely cosmetic rather than folding the zeroing loop into the constructor or reworking the else branch. Those would need checking against BASS's defaults, and that belongs in a separate change. A test should confirm that Enabled is true only when the source has more than two channels. For the downmix case, it should check that lChannel[0] and, where present, lChannel[1] are -1 and every other slot is 0.